Exporting course teaching hours from the scheduling page always writes the file to the same fixed path under the out folder as kcjxks.dbf. If two people export at about the same time, one overwrites the other's file, and a user can download data that is not theirs. Every export should produce its own file that no other export can touch.

Right now the handler builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name "kcjxks". It converts the stored-procedure result into that file and then opens UrlBase + "/out/kcjxks.dbf" in a new window. Every request shares that one physical file, so parallel exports race. The file can also be open for reading by one download while another request rewrites it. The fix I want is to keep the name kcjxks.dbf, since the file name probably matters to whoever consumes it, and give each export its own folder instead.

I'll use a GUID in "N" format for the folder name and create it under out before building DbFileMapDataSet. The URL must use the same folder name, or the window opens a missing file. Randomizing the file name was the other option, but a table-mapped DBF likely ties its file name to the table name, so changing the directory is less intrusive. Folders will pile up in out. Cleaning them up needs a separate look. A test should run two exports and confirm they write to distinct folders and that each returned URL points to its own file.